Several spots hard-code magic values where the framework already supplies a named equivalent. The country-list builder compares culture IDs to a raw hex literal, and the platform switches compare against a typed "UWP" string. These should read clearly and stay correct, without anyone having to remember what a bare number or string means.

The country list loops over installed Win32 and specific cultures. It skips any culture whose LCID equals the literal 0x007F, along with neutral cultures, because RegionInfo cannot be built from either one. The comment explains that 0x007F is the invariant culture's LCID, but the check itself depends on a number that readers must take on trust. Comparing against CultureInfo.InvariantCulture.LCID states the intent directly, which makes the comment's note about the value unnecessary. The IsNeutralCulture check stays as it is. Behaviour should not change, since the invariant culture's LCID is that same value.

The same cleanup applies in the other files. There, the switches on Device.RuntimePlatform match the string "UWP", and I'm swapping that for the Device.UWP constant so a typo cannot silently fall through to the default branch. A test should confirm that the country list still contains every region name exactly once and that no invariant or neutral entry throws.